A combo box that selects an interrupt never shows an interrupt-conflict error: the error is always cleared, even when every item in the combo clashes with an interrupt already in use. It should be flagged the way pin conflicts are. Other code also needs a way to ask whether a combo currently carries that interrupt error.

In SetIntConflictError, InContentAllMutex starts false, and the loop over combox.AllContentItems only ever sets it to false. So the branch that reports an all-in-mutex conflict can never run, and the code always ends by clearing the interrupt error with SetError(combox, string.Empty, ErrorProviderType.Interrupt). The fix is to start the flag at true, so it falls to false only when some item has no mutex, as the pin check probably does. One edge case needs a look: if AllContentItems is empty, the flag stays true, and the combo could be flagged with an empty allMutexInts.

Callers also need to know whether a combo is in conflict. I could compute the conflict again in a second place, but reading back the Interrupt error from macro.ErrorProviderManager.GetError keeps one source of truth: a non-empty error means a conflict. A test should check that a combo whose items all clash gets a non-empty Interrupt error, and that one free item clears it.